The table serializers in MessageSerializer are hard to read. In the read loops, each record goes through a throwaway alias of the list called `list` and a temporary called `obj2`. Before writing each record, the write loops pass the wire type as a bare cast `(ProtoBuf.WireType) 2`. The comments next to these lines talk about "wire type 2" and length-delimited framing, but the code does not say so in a form a reader can recognise. I want the loops to use descriptive names and the named wire type, so they are easy to review. The bytes read and written, and the behaviour, must stay exactly as they are.

Every table type here (TableString, TableYok, TableItemData, TableStageData, TableInvenExpandCost, TableVIP, TablePatch, TableStageBonus, TableItemBible, TableDiscountTicket, TableAvatarEnchant, TableGuildTowerStats) follows one pattern. The reader keeps the field number and enters a do/while loop. In each pass it copies `records` (or `assets` for TablePatch) into a local `list`, starts a sub-item, and calls the nested `Read` with null so a fresh record is created. It ends the sub-item, adds the result `obj2` to `list`, and repeats while `TryReadFieldHeader(fieldNumber)` matches. The writer enumerates the list and writes field 1 with `(ProtoBuf.WireType) 2`. It then brackets the nested `Write` with StartSubItem and EndSubItem.

Nothing is broken. The problem is that each iteration's `list` local is only an alias of the list variable already in scope. `obj2` says nothing about what it holds. The cast integer forces a reader to remember that 2 means length-delimited before they can trust the comments about "(1 << 3) | 2 = 10" and "must match case 1 in the reader". Other serializers in the project are getting the same cleanup: names such as `records`, `record`, `existingPos` and `baseRewardItems` replace `tmp1`, `__loc4__old` and `__target15`. Some of them already spell the type `global::ProtoBuf.WireType.String`. I want this file to match them.

The plan is as follows. I drop the per-iteration alias and add straight to `records` (or `assets`). I rename `obj2` to `record`, or to `asset` for TablePatch. I replace the cast with `ProtoBuf.WireType.String`. In protobuf-net the enum member `String` has the value 2, so the emitted header is unchanged. I am not hoisting the loop into a shared generic helper or changing its structure, even though the repetition invites it. A helper would change call shapes, and probably inlining too, across many tables. The goal is readability with identical behaviour, so a rename-level edit keeps the review simple.

The edge cases to check are the following. Removing the alias is only correct if `records` is the same reference the alias held. Each loop takes it from the enclosing scope and nothing in the loop reassigns it, so the two are identical. The new name `record` must not shadow or clash with another local in the same method. This matters most where a writer loop in the same method already uses `current`, and where TablePatch uses `assets` and `asset`. I need to confirm in each method that no earlier `record` or `asset` local exists. The null passed to the nested `Read` stays as it is, because the comments rely on every entry being a fresh object. The StartSubItem/EndSubItem pairing also stays untouched.

The comments mention "wire type 2". After the change they still read correctly next to `WireType.String`, because they explain the tag arithmetic. I leave them as they are. Besides the read loops and write headers, I want to check for other `(ProtoBuf.WireType)` casts, or `list`/`obj2` locals, elsewhere in this file that follow the same pattern. Keeping all the tables consistent matters more than covering only the ones I touch first.

For tests, a round trip for at least one table should pin the bytes. TableYok is a good choice because its comment names tag byte 10. Serialize a table with several records and assert that each record starts with byte 10. Deserialize it back and check the count, order and field values. A second case should give the reader a run of consecutive field-1 entries followed by another field. It must collect all the records and stop cleanly. A case for TablePatch assets covers the one list that is not named `records`.